Watering a crop plot with this script only checks that the player has at least 1 water, but each watering takes 7. With too little water, the player can still water, and the stored water count drops below zero. Watering should only be possible when the player actually has enough water to pay for it, so the count never goes negative.

Right now each of the three watering stages in OnTrigger logic gates on `moneyCount.water >= 1` together with its `wetable` flag. It then deducts the cost: 7, according to the existing comment on the first stage. So a player holding anywhere from 1 to 6 water can still water and end up with a negative balance. The cause is simply that the threshold doesn't match the cost. I'll raise each stage's check to 7, so the condition requires the full amount that is taken. The wetable2 and wetable3 bodies probably deduct 7 as well, but I need to confirm that so each threshold matches its own deduction.

I'd rather not clamp water at zero after subtracting, because that would hand out free watering. Lowering the cost would change the game's balance. The same mismatch exists in the sibling plantCrop scripts, which use their own costs, so they need matching thresholds too. A test should pin down two cases. With 6 water, pressing Water leaves the flag true and the water unchanged. With exactly 7, watering succeeds and water lands at 0, never below.